After the profile file is damaged and the game recovers from the backup, the next save copies the damaged profile over the good backup. If that save then fails or is cut short, both files are bad and the player's progress is gone. The backup that was just used for recovery should survive the first save after it.

Today `Save` always copies the existing profile file over the backup before writing the new text. That is the right rotation in normal play. But when `Load` was called with `LoadingType.Backup`, the current profile file is probably the broken one, and the backup is the only good copy. Rotating on the next save throws the good copy away. I want `LocalLoader` to remember that a backup read happened. The next `Save` then skips the copy and writes only the main file. After that save the flag clears, and normal rotation starts again with the following save. I could delete or repair the broken file during the load instead, but keeping `Load` free of side effects on disk feels cleaner. Skipping one copy is all the fix needs.

There is one edge case. I set the flag as soon as a backup load is requested, even when the backup file does not exist. In that case skipping the copy only keeps the broken main file out of the backup, which is harmless. A test should restore from the backup and save once. It should then corrupt the main file, load again, and find the backed-up coin count still readable.